Numbers with a trailing period or comma, or a stray space beside them, get the wrong decimal separator. "2.345.000." at the end of a sentence has its final full stop read as a decimal point, so a thousands-grouped number ends up treated as a decimal one. Only marks that really sit between digits should decide the decimal separator; stray punctuation and spacing around the number should be ignored.

Right now FindDecimalSeparator takes the last '.', ',' or ' ' anywhere in the raw string and makes it the candidate. If any other separator kind appears before it, that candidate is the decimal mark. Otherwise it counts as grouping only when exactly three characters follow it. A sentence-ending full stop in "2.345.000." has zero characters after it, so '.' is returned as decimal. A trailing space or comma, such as "12 345 " or "1.234,", misleads the check too: the space by having zero characters after it, the comma by differing from the earlier '.'. The root cause is that position alone decides what counts as a separator, with no look at what sits on either side.

I'd rather not trim the input first, because a stray mark can also be leading or sit beside a non-digit. Instead I'll scan the string and count a mark only when there is a digit on both sides. I track whether two different kinds appear, and for the last counted mark I count the digits that follow it. The documented cases still hold: "1.234,5" is mixed, "12,5" has a one-digit run, and "2 345 000" and "2.345.000" return null. A string with no qualifying mark returns null. Tests should pin the trailing-full-stop, trailing-space and leading-space cases alongside those examples.